In DangerTileVO, the private static helper that picks a tile's sprite name is named as a setter even though it changes nothing. It only returns a string built from the type and number. Every UpdateTileSprite variant reads as though it calls a mutator and then assigns the result, which is misleading for anyone maintaining the class. Please give the helper a name that says it returns the sprite source. Sprite selection must not change: type 1 still resolves to the purple tiles, every other type to red, with the same numbers and angles as now.

The helper currently called SetSpriteSource is private and static. It returns "tile_purple_" plus the number when type equals 1, and "tile_red_" plus the number otherwise. It has no side effects. The instance fields it feeds, spriteSource, positon and angles, are assigned by the callers, never by the helper. So the "Set" prefix is wrong, and a reader could reasonably suspect it touches state. The correct name is GetSpriteSource, matching what it does. Its doc comment already describes its job as choosing purple for the defense layer and red for everything else, and that comment stays as is.

I considered folding the ternary into each caller. I rejected that because the eight call sites (UpdateTileSprite, the numbered variants, UPdateTileSprite4 and UPdateTileSprite8) would then duplicate the purple/red rule. Keeping one helper under an accurate name is the smaller and clearer change. Other odd names in the class, such as positon and the UPdate casing, are out of scope. Renaming them would touch fields and public methods other code probably depends on. The helper is private, so the rename stays within this file, and the compiler will flag any call site I miss. I'll update every call, the declaration, and nothing else. Argument order (type, number) and all the literal numbers passed in stay the same.

The behaviour to pin down is that sprite selection is unchanged. A test should call a couple of the public update methods with type 1 and with some other type. For example, UPdateTileSprite4 should give "tile_purple_4" for type 1 and "tile_red_4" otherwise, and UPdateTileSprite8 should give the matching strings with 3. The test should also check that positon and angles are still set as before, positon from the Dot's tp and angles from its sn (or zero for UPdateTileSprite8).